In the ICD-10 procedure charge mapping dialog, every scenario number between the lowest and highest gets a row in the layout, even when no data exists for that number. Gaps in the numbering show up as empty scenario controls. Only scenarios that have data should get a row.

The loop walks i from minScenario to maxScenario. For each number it builds a filtered, ordered query over x and then checks it against null. Where and the ordering calls on a non-null source never return null, so that check always passes. For a missing scenario number, the code still increments tableLayoutPanel1.RowCount and creates an ICD10ScenarioControl with nothing to show. The existing comment even admits this. The real question is whether the query yields any rows, so I replace the null test with Any().

Any() runs the query once more before the control enumerates it, which is fine for an in-memory list this small. I could instead iterate only the distinct Scenario values, but keeping the range loop leaves the ordering and the early return on maxScenario == 0 unchanged. I also update the comment to match. A test should use data with a gap, such as scenarios 1 and 3. It should check that only two rows and controls appear, and that contiguous data still gets one row per scenario.